Clearing all unpinned cache entries, and trimming the cache down to a size limit, can delete an entry that the user pins while the sweep is running. Both operations take a list of entries and then delete the unpinned ones one at a time. A pin that lands between the listing and a delete is ignored, so the entry is lost. Pinning is meant to guarantee that an entry survives these sweeps. Each sweep should act on one consistent view of which entries are pinned, so that no entry pinned during a sweep is removed.

ClearAllUnpinned calls ListEntries, filters out the entries marked IsPinned, and then calls ClearEntry on each of the rest. The size-trimming method works the same way. It lists the entries, sums SizeBytes, and returns 0 if the total is already within maxBytes. Otherwise it walks the entries oldest-first by LastWriteUtc, skips pinned and protectedIds entries, and subtracts the size of each entry it deletes until the total fits. Nothing stops a pin from being recorded after ListEntries returns. The IsPinned flag the loop checks is therefore a stale snapshot, and ClearEntry deletes something the user has just protected.

The class already has a _lock. I want to hold it from the ListEntries call through the last ClearEntry in both methods, so the listing and the deletes form one step. This only helps if pinning also takes _lock, which I still need to confirm. ClearEntry probably takes the same lock too. Monitor locks in C# are reentrant, so that nesting is fine. Another option is to have ClearEntry reload the pins and re-check each one before deleting. That repeats the pin lookup for every entry and still leaves a gap between the check and the delete. Holding one lock is simpler. The cost is that pin callers wait while a sweep deletes files, which seems acceptable for these maintenance operations.

In the trim method, the early guard that returns 0 when no trimming applies stays before the lock. The "already within limit" check moves inside the lock so it uses the same listing as the loop. The final return of removed also moves inside. The rest of the logic is unchanged: a failed delete leaves the total as it was, and pinned or protected entries are skipped. A test would need to pin an entry while a sweep is in progress and assert the entry survives. That is hard to make deterministic without some hook into ClearEntry, so I will look for an existing seam before writing it.